The ability list detail screen drives its state machine with bare numbers (0, 1, 2, 4) in InitFirst, the standby/initialize transitions and OnFadeOutStart. A reader has to guess what each state means, and a comment is needed just to explain that 4 is EndMenu. The transitions should state by name which state they check or enter, with no change in behavior.

Right now InitFirst bails out unless m_rno0 is 0, the setup paths call SetRno(1,0,0) and then SetRno(2,0,0), and OnFadeOutStart calls SetRno(4,0,0) after Release, with a comment explaining that 4 is EndMenu. The numbers only make sense if you already know the state layout. The class probably already declares an eStatusID enum with Invalid, WaitStanby, WaitInitialize and EndMenu. I need to check that those members really have the values 0, 1, 2 and 4. If they do, casting them to int in these four places keeps behavior exactly the same.

I'm keeping SetRno's int signature and casting at each call site, not changing the base class API, because other screens probably share AppRoomBaseExtend. The secondary arguments stay as literal zeros since they are sub-steps, not top-level states. The misspelling "Stanby" is the enum's existing name, so I use it as it is. There's no runtime change to test. The check that matters is that each enum value equals the literal it replaces, especially EndMenu being 4.